The CBMonitoring test in CBClientToolTests finds CBMonitoring.exe relative to the add-in assembly's location, not the test assembly's. When the two assemblies end up in different directories, the path is wrong and the test fails for reasons unrelated to the behavior it checks. The executable should be found from the test's own output location.

The test reads the ProductVersion of CBMonitoring.exe so that NetworkProgram can register it for the new group. It builds the path by taking the directory of typeof(AddinModule).Assembly.Location and going "..", "..", "bin". The two parent steps assume a fixed layout relative to the directory of whichever assembly is used as the anchor. The layout the test actually controls is its own output directory. Anchoring on AddinModule only works while the add-in assembly happens to be copied beside the tests. If it is loaded from somewhere else, such as its own build output or a shadow-copy location, GetVersionInfo gets a path that does not exist.

So I am anchoring on typeof(CBClientToolTests).Assembly.Location instead. I am not hard-coding a path or reading an environment variable, because the rest of the expression already assumes layout relative to a build directory. The only fix needed is to choose the right anchor. The remaining path segments and the search-click assertions stay as they are. It is probably worth checking whether other tests compute paths from AddinModule's location in the same way.